Three problems show up in the grid levels. On level type 1 the help image shows the opposite choice to the one the player picked, while every other type shows the matching one. The grid code and the click handler disagree about which tag marks a correct tile depending on level type, so type 3 and 4 "Less" rounds need special-casing. And a type 1 round whose target is 1 can hang while numbering the cells. The help image should match the chosen option on every type, correct tiles should always carry the same tag, and no round should freeze.

In Start, type 1 swaps levelSelect between 0 and 1 because ShowGrid flips the question wording for negative numbers. The help sprite is then indexed by that swapped value, so type 1 shows the wrong help image. I keep the swap for the wording but index helpsprite by data.Grefunctn(), the unswapped choice, as the other types effectively do. The comment there needs rewording to say that.

MouseClick1 treats "alpha" as the answer, except on types above 2 after "Less", where it expects "beta". The tag-assignment block near the "alpha"/"beta" array, probably the type 3/4 path, never swaps the tags with the choice. I could keep the special case in the click handler, but it is simpler and less fragile if the tags themselves follow the choice. So when levelSelect is 1 I reverse the tag array there, and the click handler always checks for "alpha". Both have to change together, or "Less" rounds on those types would mark every answer wrong. That block is probably fed the swapped levelSelect only on type 1, so I should confirm the swap matches what the old handler expected on types 3 and 4.

NumberOnCell1 redraws Number1 and Number2 until it finds a number not already in NumArray. For target 1, Number2 comes from Random.Range(2, 10), which gives only eight values. Once those are used, the loop never ends, even though that side's quota may already be full and the number would never be placed. I stop redrawing once count reaches NoOfColorCell for Number1, or once count2 reaches listNo minus NoOfColorCell for Number2. A duplicate drawn after that point is probably never placed, but I should confirm that. A test should check that a type 1 round with target 1 finishes, with no duplicate numbers on placed tiles. It should also check that on every type "Less" tiles are "alpha", and that the type 1 help sprite matches the picked option.